Several identifiers in the phone module code are misspelled. In the EVDO code there is a local named edoMode and a region titled "Interanl Method". In the phone notifier there are AcitveEvent, HandUpEvent and mPhoneStaus, and the call log uses a phoneStaus parameter. The misspellings make the code harder to read and search. They should be corrected without changing any behavior or any public API.

In GetNetWorkMode the local edoMode starts as EVDOMode.HDR. It is set to NoService, CDMA or CDMA_HDRHYBRID when the modem reports 0, 1 or 2, it is set back to HDR in the else branch, and then it is returned. The name drops the "v" from EVDO, so I am renaming it to evdoMode to match the enum and the surrounding method names. In the same file the region title "Interanl Method" becomes "Internal Method". Both changes are cosmetic. The switch values, the default, the else branch and the return path stay exactly as they are.

The same kind of typo shows up elsewhere, so I am fixing those in the same pass. In the notifier, AcitveEvent, HandUpEvent, HandUpEventWithCallerID and mPhoneStaus become ActiveEvent, HangUpEvent, HangUpEventWithCallerID and mPhoneStatus. In the call log, the ProcCallLog parameter phoneStaus becomes phoneStatus. These are private fields, locals or parameters. The public event accessors keep their existing names, so subscribers should not be affected, though I still need to check for any reflection or string-based lookups of these names. A compile is the main check that every reference was caught. Existing tests of the mode mapping and the event firing should pass unchanged.